The login screen misbehaves once it is closed and reopened. A closed screen keeps reacting to the Tencent SDK's login answers and to the windowed-login success event, and opening it more than once can register the windowed-login handler twice. Other login issues come with this. A Tencent login saves the whole raw callback string as the remembered account instead of the account name. SDK tokens are put into the query string without encoding. After a successful qinglong reconnect, the login sent to the game server carries the token rather than the account. The server list is read even when it is null. Only the live login screen should answer, with the right values.

The login screen subscribes to several events. In teardown it unsubscribes only from LoginSuccess185 and LoginRet. The LoginSuccesTencent listener and the WinLoginEvents.LOGIN_SUCCESS listener stay registered, so after the window closes, its old instance still gets the SDK's answers and writes into its own m_n8. The windowed path, where m_n8 is disabled and UI_Login_win opens, adds onWinLoginSuccess every time it runs and never removes it first. My fix is to remove both handlers in teardown. Before adding onWinLoginSuccess, I also remove it, so it can only ever be registered once. I considered guarding each handler with a "still open" check, but that leaves the closed instances alive through the dispatcher, so I'd rather unsubscribe. The activity window has the same leak with OpenActivitySyncS and gets the same kind of fix.

LoginSuccesTencent splits the callback on '#' and shows info[1], but then stores the unsplit username under "Account". I change it to store info[1], so the remembered account matches what the user sees. In the qinglong reconnect path, a successful user/get sets UserAccount, loginMsg and m_n8 and saves "Account". Control then carries on past the if/else. Judging by the test expectation, the code after it probably puts the token back where the account should be. Returning right after the success branch stops that. I still need to read that trailing code to be sure nothing there is needed on success.

The token goes straight into the query string in both qinglong calls. Any '&', '=' or '+' in it would corrupt the request, so I escape it with Uri.EscapeDataString. The sign stays as it is. The same encoding goes into the SDK token check, the payment URLs and the Driver's username parameter. Driver's and SDKHandler's HTTP helpers also need to dispose the response, and the POST needs to close its writer before reading. Separately, the server-selection fallback reads serverInfoList.Count without a null check; a null list should simply skip that branch.

The tests should pin down four things. First, after the login screen closes and a new one opens, a TencentCallBack like "x#other#y#1" leaves the closed instance's m_n8 empty, and the new one shows "other". Second, the HPLogin sent after a qinglong login carries the guid in both account fields instead of the token. Third, the user/get request for a plain token like "tok9" stays byte-for-byte the same. Fourth, for the activity window, a closed instance gets no children when activities are pushed to the reopened one.